The event log search window handles follow-up searches badly. Refine drops the query I just ran and searches only on the refine filter, when it should narrow my current results. The Category box has no effect on results at all. Starting a new search while one is still running does not stop the first one, so results from both can end up in the result database. A plain search after a refine also keeps the refine's date range. I want refine to narrow the last search, the chosen category to filter results, a new search to replace a running one, and a normal search to cover all dates.

Right now `Search` builds a `QueueData` from the query and the `fromDate`/`toDate` fields, points it at `resultDatabase`, and starts a `SearchEngine`. `btnRefine_Click` sets those two date fields from the refine form and then calls `Search(result[0])`. The earlier query is lost, and the refine's dates stay in the fields for every later search. `cbCategory` is never read. Nothing checks whether `searchEngine` is already running, and `searchEngine_SearchEngineStopped` never clears it, so a second search is probably started alongside the first and both write to the same result file.

I'll split the work. `Search` becomes the public entry point: it resets the dates to `DateTime.MinValue`/`DateTime.MaxValue` and calls a private `StartSearch`. `StartSearch` records the query in `lastQuery` and does the real engine start. Refine then calls `StartSearch` with `(lastQuery) & (refine)`, keeping the refine's dates. If `lastQuery` is blank it uses the refine expression alone, so I don't send `() & (...)`.

For the clash between searches, starting a second engine next to the first is the problem itself. Calling `Stop` and starting at once won't work either, because the old engine may still be writing. Instead, when `searchEngine` is set, `StartSearch` saves the query in `pendingQuery`, asks the engine to end its run, and returns. The stopped handler sets `searchEngine` to null and, if a query is waiting, starts it. I'm using `NewSearch` rather than `Stop` for that request. I still need to check that it always raises `SearchEngineStopped`, or the pending query never runs. Several quick searches just overwrite `pendingQuery`, so only the latest one runs. `btnStop_Click` must clear `pendingQuery`, or Stop would quietly start the queued search.

For the category, I'll read `Category_ID` rows from `Category_Group` in the Issdb DSN for the selected name, using a parameterised command. I'll add them to the search as a `"cat:id,id"` term joined to the query with `&`. An empty query becomes just the category term. Index 0 is the "None" entry, so `SelectedIndex <= 0` leaves the query unchanged. I add the category at engine start, not when saving `lastQuery`. That way a refine rebuilt from `lastQuery` doesn't pick up the term twice, and a queued query gets the category that is selected when it actually starts.

The tests need a way to read the result database, so the test helpers get a `Rows` method that reads an SQLite file over ODBC.

The test should cover each behaviour through the form. Seed an archive with bob and alice events and add categories to `Category_Group`. First, searching `user:bob` returns bob's three rows. Then a refine on Audit Failure returns only bob's two failures, which proves the earlier query is kept. A later plain `user:alice` search must include alice's 2025 event, which proves the dates were reset. Selecting "Logon Failures" with an empty query must return only the 4625 rows. Finally, with many copied archive files so the first search is still running, calling `Search("")` and then `Search("user:bob")` right away must leave only bob's 4625 rows. The wait loop has to poll both `searchEngine` and `pendingQuery` until both are null.